The required-schedule text file is stored in the application's install folder. That folder may not be writable, and it mixes user data with binaries. The file should live in the per-user database folder the rest of the app uses. That folder may not exist yet, so the first write must not fail because of it.

Right now FileWorker has no parameters. It builds _filePath from Path.GetDirectoryName of AppDomain.CurrentDomain.BaseDirectory, so the ".VALVANIA_Document.txt" file ends up next to the binaries. When the file is written, its content comes from DataBaseStorage.ResourceManager.GetObject(_fileName) cast to string, falling back to empty. ServiceModule already computes a database path under the user's application data folder, and UnitOfWork and RequiredScheduleRepository are being given that path. The cleanest approach is for FileWorker to take the path in its constructor and combine it with the file name. I'd rather do that than derive it again from BaseDirectory or some special-folder lookup inside the DAL. A fresh user profile won't have that directory, so I call Directory.CreateDirectory on the file's parent before WriteAllText. For the content I switch to the typed DataBaseStorage.RequiredSchedule accessor and keep the empty-string fallback.

The repository interface is moving to GetAllAsync and FindAsync naming, so I'm also renaming GetTypeData to ReadFile. Callers of the old method probably need updating, and that still needs a check. A test should point FileWorker at a temp directory that doesn't exist and confirm that writing creates the folder and the file. It should also confirm that ReadFile reads from that location and not from the application folder.